Choosing the HID interface in the flash utility's interface selector currently reports the RS232 interface, the same as no selection. Selecting HID should report the USB HID interface, just as the USB button does, so that the chosen connection is actually used for flashing.

Right now GetInterface returns INTERFACE_RS232 when m_pRdbRs232 is checked and INTERFACE_USB_HID when m_pRdbUsb is checked. Every other state, including m_pRdbHid being checked, falls through to the RS232 result. So a user who picks HID gets treated as RS232, which is wrong because HID is a USB HID connection. The existing test even pins this down by asserting 0 for the HID button, and its name says USB HID is "only" for the USB button.

The smallest fix is to extend the USB branch so it also matches m_pRdbHid.Checked. The RS232 check still runs first and still wins. No selection still falls through to RS232. I'll update the comment to name both buttons. In the test I'll rename it to cover USB and HID, and assert 1 after checking HID. I'll keep the assertions of 0 for no selection and for RS232. Callers that branch on the value may need a look to confirm that HID reaches the USB HID path correctly.